The passenger drop-off script is hard to read because several of its private names are misspelled or cryptic: `passemger`, `bzy`, `inercamflag` and the local `backwad1`. Anyone tracing how a stop is detected, kept lit while a passenger rides, or how the inside camera is hidden and brought back has to guess what these mean. I want them renamed to clear, correctly spelled names that say what they hold. Gameplay must not change at all, and nothing that other scripts, scene objects or inspector settings depend on may break.

Right now the script declares `passemger`, filled in `Start` by `GameObject.Find("passengerEnd")`. It has a `bzy` flag that `Update` uses to keep `Endingpoints[previous]` active while a passenger is aboard. It also has `inercamflag`, which `OnGUI` sets when it turns off an active `insidecamera`; the drop-off branches in `Update` read it to turn that camera back on. The raycast along the car's local left uses a local named `backwad1`. The logic itself works. The names simply hide it: `bzy` gives no hint that it means "a passenger is aboard", and `inercamflag` does not say the flag records that this script hid the inside camera, not whether that camera is currently on.

I pick names that describe the role. `passemger` becomes `passengerEnd`, matching the object it finds. `bzy` becomes `busy`. `backwad1` becomes `backward`. For the camera flag I prefer `insideCameraHidden` over something like `insideCameraActive`. The existing comment says the camera is restored only if `OnGUI` hid it, so a player already on the outside view stays there. The name should carry that meaning, and a name about active state would invite someone to "simplify" the check into one that forces the inside camera on.

Some names must stay as they are. The public method `setbzy` is the way other code sets the busy state, and other scripts probably call it by name, possibly through `SendMessage`. Renaming it would break them silently, so only its body changes to assign `busy`. The public fields `previous`, `indicate`, `Endingpoints` and `totalpassengers` are probably serialized and wired in the inspector, so I leave them alone. The string passed to `GameObject.Find` stays "passengerEnd" because it names a scene object. The same holds in the sibling scripts I am tidying in the same pass. In `DetectionCar` the field becomes `traffic`, but the lookup string stays "tarffic". `Detection` gets the same `backward` rename, `Susupension` fixes `postion`, and `GamePlayScript` renames its label style and its timer local.

The fields I rename are declared without an access modifier or `[SerializeField]`, so they are private. Unity does not serialize them, and no saved scene or prefab values are lost. Every read and write has to move together: the declaration, the assignment in `Start`, the checks in `Update`, the two drop-off branches that clear `busy` and restore the camera, `setbzy`, and the assignment in `OnGUI`. Missing one would fail to compile, which is the safety net here. Reflection or string-based lookups of these private names would not be caught that way and are probably absent, but I still want to search for them.

A check should confirm that behavior is identical. The project should compile cleanly. Picking up a passenger should light the chosen stop and keep it lit. Arriving should turn it off. If the inside camera was on when the progress bar ran out, it should come back after drop-off. If the player was already on the outside camera, it should stay off.